The map property panels find the running application and the main window through two helpers on Module1, dqd() and dqc(). Their names say nothing about what they return. Elsewhere, the main window is fetched through a different helper, AppGlobals.GetMainFrame(). Readers have to look up each call to learn what it gives back. The wanted result is one clearly named way to get each of these objects, used everywhere. Lookup behaviour stays exactly as it is today. The property panels still need to register on the shared page list.

In MapBaseProperties, every use of the application or main window goes through Module1.dqd(), which returns a MapApplication, or Module1.dqc(), which returns a MainFrame. Where the names come from is unclear. The call sites include the background-node accessors, PopulateWithImageItems, the colour-selection handler (which looks up the MapDocument before the dialog opens and redraws its views afterwards), and the tree-selection code. MapTabControl uses the same two helpers, and MapApplication reaches the frame through AppGlobals.GetMainFrame() instead. I want one descriptive accessor for the application and one for the main frame, and I want every caller switched to them. I would rather not keep the old names as aliases. Leaving both in place keeps the confusion alive and invites new code to use the unclear names again.

The property view builds its plain empty page by passing the shared List<MapEmptyPanel> without ref. So the MapEmptyPanel base constructor should take the list as an ordinary parameter. A List is a reference type, so passing it by value still hands over the same list object, and each panel still adds itself to the shared collection. MapBaseProperties keeps its own constructor signature with ref, which leaves the calls in the property view compiling. Only its base call drops the ref. The other property panels probably need the same change to their base calls, and I still need to check that.

None of this should change behaviour. The colour handler still fetches the document before ShowDialog, and the tree code still reads the selected node from the frame's TreeView. I should grep the whole project for any remaining dqd, dqc and GetMainFrame callers. A test should check two things. First, constructing the property view leaves every page in the shared list, with only one page visible. Second, the application and frame accessors return the same instances the old helpers returned.